The proxy response base class exposes a property named IsFrozen, which actually carries the proxy's identifier copied from the command or read from the message data. On the get-proxy-map response, a second property with the same name hides the inherited one and carries the map payload. The naming is misleading, and the hiding makes it easy to read or set the wrong value. Each value should have a name that says what it is, so the proxy identifier and the map data can no longer be confused.

Today ProxyResponseBase declares a string IsFrozen. Its command constructor copies command.IsFrozen, and its message constructor reads the value from message.Data under ResourceStrings.Lookup(6197), which yields null when the key is absent. Nothing about a frozen state is involved: it is a string identifying the proxy the request was about. GetProxyMapResponse then declares `new string IsFrozen`, which hides the base property. The base constructors set the base property, so the derived one stays null until someone assigns it. ToJson writes it into the nested object under Lookup(9148). A caller holding the response typed as the base class sees a different value than one holding the derived type, and both values share a misleading name.

I'll rename the base property to ProxyId. I'll give the derived class its own distinct property, MapData, in place of the hiding member, and have ToJson write MapData under the same keys as before. I'm choosing distinct names over hiding and over reusing the base field, because the two values mean different things. With distinct names, neither needs the `new` modifier. The JSON keys, the resource lookups and the constructor behaviour stay as they are, so the wire format does not change.

Other files also need updating. ProxyCommandBase must expose ProxyId, since the base constructor reads command.ProxyId. Every caller that reads or assigns IsFrozen on proxy responses, and especially on GetProxyMapResponse, has to move to the right new name. A test should check that ProxyId comes through from a command and from a message, and is null when the key is missing. It should also check that GetProxyMapResponse.ToJson puts MapData under the nested key and leaves ProxyId intact.